In the wrestling bracket's round-pairing code, the local holding the number of queued entrants is named `pairs`, which reads as if it counted pairs. Rename it so the loop bounds and the odd-count bye check are clearly about entrants. Nothing else should change.

The round builder in MasWrestlingBracket reads `queue.Count` into a local called `pairs`. It then walks the queue two at a time while `i + 1 < pairs`, adding a bout and a winner reference for each pair. When `pairs % 2 == 1`, the last queued ref gets a bye and is put at the front of the winners. The value is the number of entrants, not the number of pairs. Someone reading `pairs % 2` could think it tests whether the count of bouts is odd, which misreads when the bye happens. Renaming the local to `entrants` makes the code say what it does.

This is a pure rename. The comparisons, the step of two, the bye record and the `Insert(0, …)` placement of the bye winner all stay the same. Other files are getting similar clarity renames, but I touch nothing else here. Existing bracket tests for even and odd entrant counts should pass unchanged. If none exist, a test with an odd count should confirm that the last entrant gets the bye and is the first winner.